The Daltanor order importer and the Meldeno Control delivery importer have no end-to-end tests against an Excel workbook, so regressions in document numbering, client data, extension tables, lots or free fields go unnoticed. In the Daltanor importer, the order's client entity is only put on the header after an equivalence is found, so it depends on that branch. I want the header to always carry the order's entity. I also want tests showing that each importer writes the right documents, lines and auxiliary records, and that an order without an equivalence is skipped with a clear message.

In the Daltanor importer, `DTDaltanorEncFromPrimavera` builds the header by fixing `TipoMovimento` to "S" and `TipoTerceiro` to 2. It then looks for a document equivalence. If none matches, it returns a user error built from `errNoEqvParaDoc`. Only in the success branch does it set `.Terceiro` from `drow("Entidade")`, before copying the destination type, series and sector. So the client entity is tied to the equivalence outcome, even though it comes straight from the source row and has nothing to do with the destination.

I will move the `Terceiro` assignment up, next to the other fixed header fields, so it happens before the equivalence check. The header then always reflects the order's entity, whether or not the document is processed. It is also in place before anything else reads it. I want to check whether the equivalence lookup or the later client-derived fields (vendedor, contributor number) read the header's `Terceiro`. Probably it is at least cleaner for them to find it already set. The other option, leaving it in the Else branch, keeps the header only half-built on the error path for no gain. I will keep the existing "pretender o cliente inserido aqui?" comment with the line.

For the Daltanor test, I configure `DocumentosEquivalencias` with an empty first entry and "ECL,,,S;FT,1,LOJA,S,N". I open daltanor.xlsx and import every row of `DocumentosParaImportar`. I expect three documents. The first two succeed. The third fails with exactly "Documento com ID 3 não tem documento de equivalência. Não foi processado." The test should pin these things:
- The FT headers keep the order numbers 15 and 16, with dates 05/03/2026 and 06/03/2026.
- `vossonodoc` is "ECL-15" and "ECL-16".
- Vendedor V1 and contributor 501 come from the client record.
- There are four FT lines in total.
- `daltanor_cab_ext` holds "CM-15" for order 15 and an empty contramarca for 16. That empty value is an edge case worth fixing in place.
- `daltanor_lin_ext` links each line back to its ECL origin by number and line.

For Meldeno Control, `DTMeldenoControl` takes `ExtraParam01` "VFC,1", `ExtraParam02` "LAGAR" and `ExtraParam03` "ACERTO". The test imports the first row of meldeno.xlsx and checks several things:
- A VFC header numbered 101, dated 2026-03-05, for terceiro 00042 in sector LAGAR.
- A first line of AZ in warehouse 001, unit KG, quantity 300, at 0,033.
- A second line using the ACERTO article, whose unit price makes the total come to 10. I compare 300 × 0.033 plus that price against 10 with six decimals of tolerance, rather than hard-coding a rounded correction value.
- A lot on line 1 with codlote "0,3", vosslote "45,5" and quantity 300.
- Free fields cl01 "0,3" and cl02 "45,5" on the header.

The shared setup needs more data. The series table needs FT and VFC rows next to VFA and INV, or numbering would fail. It also needs client C1 with vendedor V1 and ncontrib 501, so the Daltanor headers have something to inherit. The Meldeno articles AZ and ACERTO go into that test only, since no other test needs them.

Both tests call `ConnectionsClose` after importing and before querying, like the existing tests do. The comma decimals in the expected strings follow the locale the other assertions already assume. The two workbooks have to exist in the test data folder with the rows these expectations describe, so I will put them next to the existing workbooks that `Livro` resolves.